The toolbox HAL mock no longer compiles now that the shared event types are nested members of a static Events class in GuiShared rather than sitting in an Events namespace. It needs to resolve those event types again so the mock builds alongside the rest of the device project.

At the top of the toolbox HAL mock, inside the ToolControlDevice.Hardware.Toolbox namespace, there are two plain `using Events;` directives. That only works while Events is a namespace. The event types have moved into a static class, `GuiShared.Events`, and a normal using directive cannot import a class. So the mock can no longer see names like the drawer-training or front-door events unqualified. Elsewhere, `ToolControlDevice.Events` is now used with `using static` too, which suggests it has also become a class.

I could fully qualify every reference as `GuiShared.Events.X`, as the Portal and LockerHub code now does. Here, though, I would rather swap both directives for `using static GuiShared.Events;` so the existing short references stay valid without touching each one. One thing still needs a look: any remaining unqualified name that exists in both `GuiShared.Events` and a device-side Events class, because that would be ambiguous. A clean build of the device project is the real check. It should pin down that the mock resolves the same event types the hardware code uses.